During a batch run the add-in subscribes to Revit's DialogBoxShowing event and answers every dialog automatically, for example by pressing OK or choosing to overwrite a family. The message dialogs that the add-in shows itself through the Revit task-dialog service are answered the same way, so the user never gets to read them or choose. Those dialogs need to stay with the user while Revit's own dialogs are still answered automatically, and afterwards automatic answering has to resume as it did before.

The Dialog class in the RevitTaskDialog namespace shows everything through TaskDialog. The OK, Yes/No and similar variants go through a private static Show, and the "Apply to all" variant builds a TaskDialog and calls its Show. Nothing tells the host-side dialog handlers that one of these is about to open. The Application_DialogBoxShowing handlers in ParameterUtils call e.OverrideResult unconditionally, so they probably catch our own TaskDialogs as well. That is the cause.

I don't want the UI library to depend on the Revit add-in's handler class. So Dialog takes an Action<bool> through a fluent setter, SetDialogBoxShowingHandler, and returns itself so it can be chained where the service is built. The handler receives false just before a dialog shows and true after it closes, and on the add-in side it maps onto a static switch that each DialogBoxShowing handler checks before overriding. Filtering by DialogId instead would be brittle, and unsubscribing and resubscribing the event would mean the service has to know which handler is attached. The true call goes in a finally so that an exception from TaskDialog.Show cannot leave automatic answering switched off for the rest of the batch. Show stops being static because it reads the instance field. The null-conditional invoke keeps the existing behaviour when no handler is set. The switch itself is static and not nested, so it reads true again after each dialog closes, which is fine because these dialogs are modal and shown one at a time.

The code that creates this Dialog still needs a look so it passes the handler wired to SetHandleDialogBoxShowing. Tests should check that the handler sees false then true around each kind of dialog, including when Show throws, and that a Dialog with no handler behaves as before.